Attribute filter matching refers to filter kinds inconsistently. Some attribute types switch on a separate FilterType enum, with names like MASKALLBITSSET and MASKNOBITSSET. Others use GetAttributeFilter names such as EQ, LIKE and NOTLIKE. I want every attribute type's matcher to use one consistent set of filter-type names whose names say what each test actually does. Callers and readers should not have to translate between vocabularies.

This enum-list matcher currently switches on FilterType.EQUALS, NOTEQUALS, MASKALLBITSSET and MASKNOBITSSET. The bitmask names describe the set logic poorly. The MASKALLBITSSET branch is true when the attribute holds every filter member, so the filter is contained in the attribute. The MASKNOBITSSET branch is true when every attribute member is among the filter members. Sibling attribute classes already map these same two set semantics onto GetAttributeFilter constants. The address-list matcher documents the mapping: included-in checks for a superset and includes checks for a subset. So I map MASKALLBITSSET to FilterType_IncludedInStr and MASKNOBITSSET to FilterType_IncludesStr. EQUALS and NOTEQUALS map to FilterType_Equals and FilterType_NotEquals.

This is only a rename of case labels. The bodies stay the same, including the known duplicate-member weakness in the length check. Every matcher has to move together: the numeric, date, enum, object and string matchers, and the long list, which also gets FilterType_IncludesStr for its subset case. Anywhere that still constructs filters with the old names probably needs a look too. Tests should pin each renamed filter type to its existing outcome, especially the superset and subset directions, so the mapping isn't accidentally swapped.